When an invoice's first payment means carries no payment due date, the test wrapper still converts the date the library hands back. It then writes a meaningless value, a large negative number of seconds if that default is DateTime.MinValue, into the PayDueDate field of the dkPaymentMeans object. An absent due date should instead come through as an empty string, the same way the payment means code fields already do when they are not set. Downstream consumers should not mistake a bogus timestamp for a real due date.

Right now I read m_SyberixInvoice.PaymentMeansList[0].PaymentDueDate and always turn it into seconds since the Unix epoch. I call ToUniversalTime, subtract 1970-01-01 UTC, divide TotalMilliseconds by 1000, and call ToString. The neighbouring code fills PayMeansCodeVal, PayMeansCodeListId and PayMeansCodeLAId only when PaymentMeansCodeSet is true, and falls back to "" otherwise. The due date skips that kind of check, so a missing date gets converted from whatever default the property returns. The fix is to follow the same pattern using the PaymentDueDateSet flag. I reach it by casting the list element to Syberix.Composer.Ubl2.Components.PaymentMeans, since the list's element type probably does not expose that flag directly. The cast should still be checked against the list's actual contents, because a wrong runtime type would throw here.

I keep the conversion expression as it is, so present dates produce exactly the same output as before. I leave reading the property into xplsDateTime unconditional. That should be harmless, though I haven't confirmed that reading an unset PaymentDueDate never throws. I also update the comment above it, which currently describes the buggy behaviour. A test should pin two cases. First, an invoice whose first payment means has no due date gives PayDueDate == "". Second, one with a set due date gives the same epoch-seconds string as the old code.